The table-of-contents format check misreports entries. Today any entry is flagged "目录文本格式检查不符要求。" whenever the TitleNoBold setting is anything other than 1, whether or not the text is actually bold. The check should instead flag only entries whose size is wrong, or entries that are bold when the setting says they must not be bold (TitleNoBold is 1). Separately, a paragraph whose first run has no line on the page being checked currently crashes the check. It should be skipped quietly.

Right now the error condition is `bRt1n == false || iCheckNoBold != 1`. That condition never looks at the run itself. With TitleNoBold set to 0, every entry fails. With it set to 1, only the size matters, so a bold entry passes. This is inverted from what the setting means. The fix is to treat 1 as "must not be bold" and report only when `iCheckNoBold == 1` and `layoutCollector.IsBold(pCheckPointRun)` is true. The size check stays as is. When iCheckNoBold is not 1, boldness is not enforced at all. I'm assuming `IsBold` reads the effective formatting of the run, and that is worth confirming.

In the paragraph branch, the comment states a precondition: the first run must lay out a line on pagenum, because `xYRects[0]` is read without a guard. If the first run's lines all fall on other pages (for example, a paragraph split across pages), indexing throws. Rather than fall back to a later run, I return `checkMsg` early when `xYRects` is empty, so such a paragraph is simply not checked. The comment will be reworded to match.

Tests should cover four cases:
- a bold entry with TitleNoBold=1 is flagged
- a non-bold entry with TitleNoBold=1 passes
- a bold entry with TitleNoBold=0 passes
- a paragraph whose first run starts on a previous page returns without an exception